When setting up a controller's IP runs more than once, for example after a failed attempt is retried, the user's own password is lost. The controller ends up with the default password instead of the user's. The user's original password should always be restored, however many times the step runs.

Today SetIpToController always copies _agentController.Password into _userSettedPassword, then swaps in the default from PasswordProp.Definition.DefaultValue so the new controller can be reached. RestorePassword later writes the saved value back. If this method runs a second time in the same flow, probably on a retry, the agent's password is already the default. The saved field is then overwritten with the default, and the user's real password is lost for good.

The fix is to capture the password only when nothing is saved yet, using the null-coalescing operator. I prefer this to tracking a separate first-run flag because null already means "not captured". The catch is that _userSettedPassword has to go back to null when a fresh operation begins, probably after RestorePassword finishes. Otherwise a stale password from an earlier run would leak into the next one. I still need to check where that reset belongs.

A test should call the method twice, then restore, and confirm the controller gets the original user password rather than the default.